Messages coming from the log arrive with a numeric severity, and callers cast that number straight into the message handler's Severity. Today the numbers don't line up, so a trace entry turns into Information, and so on. The casts should give the matching severity. Callers also need the names Undefined, Debug, Abort, Fatal and Ok.

Severity currently numbers its members implicitly in declaration order: Information 0, Warning 1, Error 2, then Success, Exception, Violation, Critical, and only then Trace, SevereError, SystemError, Question and Advice. The log's severities (automation LogMessageSeverity, the log file's Severity) run Trace, Information, Warning, Error, SevereError, SystemError, Question, Advice from 0 to 7. Because callers cast by number, every value lands on the wrong member. A mapping function would also fix this, but the casts are already spread across callers. Pinning the numbers in the enum fixes all of them without touching each one.

I give the first eight members explicit values 0 to 7 in the log's order. Success, Exception, Violation and Critical keep following implicitly from 8. The new Undefined, Debug, Abort and Fatal come after them, and Ok is an alias of Success. The existing aliases such as INFORMATION and Info still point at Information. Anything that stored the old numbers, such as settings or files, would now read differently, so that still needs a look. A test should check that casting each of 0 to 7 yields the matching name, that Ok equals Success, and that the new members don't collide with the pinned values.